When saving a PNG as a one-page XPS file, any failure after the XpsDocument is opened leaves that document unclosed. This can happen while building the FixedPage or inside XpsDocumentWriter.Write. The package stays locked and the output file is left half-written. A later save to the same path can then fail at the File.Delete step. The document should always be closed, whether or not the write succeeds, and any error should still reach the caller. This matches the cleanup being added to the other XPS utilities (the JPG save, append and remove-page paths).

Right now the PNG save path deletes any existing file and opens an XpsDocument with ReadWrite access. It then creates an XpsDocumentWriter and builds a FixedPage. When m_bUseImageDPI is set, the page and image sizes are scaled by 96 over the DPI, and a zero DPI is treated as 150. Otherwise the pixel counts are used directly. The image is added with Stretch.Fill, the page is written, and xpsDoc.Close() is called last. That Close is only reached if nothing before it throws.

Several steps could throw: CreateXpsDocumentWriter, the xpsImage setup, Children.Add, and Write itself. If one does, the exception leaves the method with the document still open. The underlying package probably keeps its file handle until finalization. Meanwhile the file on disk is an unfinished package. A retry in the same process is then likely to fail on File.Delete or on reopening the file.

I'm going to wrap everything after the XpsDocument constructor in try, and put xpsDoc.Close() in finally. I considered a using block instead. But the sibling files are being changed to the same explicit try/finally shape: the JPG save closes the document and disposes the image in finally, and the append path closes the destination, the package and the source documents. Keeping the same pattern across all of them makes the cleanup easy to compare. The constructor stays outside the try, because if it throws there is nothing to close. The exception itself is not caught. The method keeps returning 1 on success and lets failures propagate as before, so callers see the same errors they see today. The only difference is that the package gets released.

A few edge cases. If Close itself throws in finally after an earlier exception, the original exception is replaced. I accept that, since it is no worse than the current leak. The DPI defaulting still writes 150 back into m_xDPI and m_yDPI, which keeps parity with XpsSaveJpgPage. The duplicated Stretch.Fill assignment is harmless and I leave it alone. The page-size arithmetic does not change at all. The rest of this change is in the other utilities, and I should still check that Module1.AddXPSDocuments now returns the XpsDocument it opens, because the append path depends on that.

A test should check two things. First, a normal save still produces a package whose page size is width / xDPI * 96 when m_bUseImageDPI is set, and the raw pixel size when it is not. Second, when the write fails partway, the output file is not left locked: the test forces an exception from Write, then checks that the same path can be deleted or reopened straight away, and that the original exception still reaches the caller.